The main window's first tab is labelled "Update" and holds the update page (UP_0_Main), but the public field that exposes that page on MainFrame is named as if it were an "upload" frame. That misleads anyone reading the UI code or writing tests, since nothing here uploads anything. I want the field, its control Name, and every reference to it renamed so the naming matches the Update tab. That includes the status forwarding and the tests. Behaviour should not change, and the tests should keep finding the same labels and log box.

MainFrame declares a public UP_0_Main field called _upload_frame_0. It creates it in the layout setup, docks it to fill tabPage1 (whose Text is "Update"), and sets its Name to "_upload_frame_0". The sibling field _download_frame_0 sits on the "Download" tab, so "upload" was probably meant as the counterpart of "download". But the page is the update page: its type is UP_0_Main and it shows installed versus server versions. The name is simply wrong. Code elsewhere reaches into this field: the status helper that forwards a message to the page when extend_to_pg is set, and several tests that look up controls like installed_KVMConfig, server_KVMConfig and textBox1 through it.

I'll rename it to _update_frame_0. The rename covers the declaration, the construction, the Controls.Add call, the designer comment, the Dock line, and the Name string. I could leave the runtime Name as "_upload_frame_0" to keep the change minimal, but then the field and control names would disagree. Since TestEnv.find looks controls up by name inside the page rather than by the page's own Name, changing it probably breaks nothing. I should still grep for any string lookup of "_upload_frame_0" to be sure.

All consumers have to move in the same step, because a public field rename is a compile break. That means the set_status forwarding path, the log_of helper and the version assertions in this test file, and the timer-driven test that polls server_KVMConfig until it is no longer "...". Separately, in the same area, I'll rewrite the awkward double negation !(location != path) as location == path. It is logically identical and just reads better. No new tests are needed. The existing ones should still find "1.4b", "Not installed", the server versions, and "Unknown" when the server is down, which pins down that the rename changes no behaviour.